Saving a product group through the web version misbehaves in three ways. After a new group is inserted, the save routine does not return the new group's id, so anything that follows works with the wrong id. Any description, mask, unit or drawing path containing a quote or backslash, such as an ordinary Windows path, produces invalid JSON and the request fails. The classification kept from the classification combo is its description, but it should be its type. Inserting a group should yield its real id, and any text the user types should save correctly.

In the web branch of the save routine, the code calls `wGrupo.CrudGrupoProduto("iGrupo", CriaStringJson())`. On success it only sets `AtualizarAoSair` and then returns `id_grupo`. The service returns no id, so on an insert `id_grupo` keeps its value from before the save, and the caller never gets the id of the record it just created. The only way I have to find that id is to ask the service again. So after a successful insert I call `wGrupo.ListaGrupo()` and take the highest `id_grupo` above the current value, on the assumption that the newest group has the largest id. If another client inserts a group between the two calls, I may get the wrong id. The service offers nothing better, and a comment in the code will record this assumption. If the list holds nothing higher, `id_grupo` stays as it was, which is no worse than today.

`CriaStringJson` builds the request by joining strings. It puts `edtDesc`, `edtMascara`, `txtUnid`, `edtEdtProd` and `edtSupri` into quoted JSON values with no escaping. A path like C:\Desenhos gives `\D`, which is not a valid JSON escape, and a quote in a description ends the string early. I'm adding a small helper that doubles backslashes first and then escapes double quotes. The order matters, because doing it the other way would double the backslashes that were just added in front of the quotes. I'm leaving the boolean `ToString()` values, `idClasif`, `ax_padrao` and the numeric `NUDTextBox` alone. `Extprodu` and `ExtSupri` come from the extension combos, and I'd still like to confirm those can't hold such characters. The helper doesn't handle control characters like newlines. These inputs are probably single-line text boxes, but that should be checked.

For the classification, the code takes `c.decriClassif` from the selected item while `idClasif` takes `c.id`. What `classif` should hold is the type, `c.tipo`. I still need to check how `classif` is used later, so that the type matches what its consumers expect.

Tests should cover three things. An insert through the web path should return an id equal to the new group's id from `ListaGrupo`. A description with embedded quotes and a product path with backslashes should round-trip unchanged. Choosing a classification should leave `classif` holding that entry's `tipo`.